The test host cannot check the shop's pack list. The Shop window has no item rows, because its prefab content never gets built. "click" can only reach the first live component of a class, so one row among several cannot be picked. "show" with a path hides sprites that have no sprite name, so a check mark never shows. Tests should be able to click a given row by its path and see which row holds the check mark.

Today Click splits the target at the last dot. It resolves the left side as a type in the Game assembly and sends the message to whatever FindObjectOfType returns. That is fine for single windows, but the shop builds twelve rows of the same item component, and the type lookup always hits one arbitrary instance. Show, when given a path, prints a sprite only if it is enabled and its spriteName is non-empty. A check-mark sprite that the host creates without a name is therefore invisible, even though its presence is exactly what a test needs to see. The rows themselves do not exist yet either. I set Engine.Prefab to Scenes.Prefab at startup so that a window gets its prefab parts when its component is added.

For Click I keep the class form and add a path form. If the target contains a slash, I look up the part before the last dot with GameObject.Find and send the message to that object's transform, which as a Component stands for the whole object. Otherwise the type lookup runs as before. If the path finds nothing, the code falls back to the type lookup, which will most likely fail and answer "no live". GameObject.Find probably only sees active objects, so hidden rows cannot be clicked, which seems acceptable. I also update the help text to mention both forms.

In Show I drop the sprite-name condition and keep only the enabled check, so empty names print as "[]". I also update the doc comment. The test should click Alert/Shop/Item3.OnClickBuy and assert that CheckImg appears under Item3 and no longer under Item1.